The command-line entry point stores the positions of the `--timeout` and `--sdk` options in variables named `t` and `s`. Those one-letter names say nothing about what they hold and make the argument handling harder to read. Give them descriptive names without changing how the program behaves.

The top-level code looks up `--timeout` with Array.IndexOf into `t` and `--sdk` into `s`. It then indexes `args[t + 1]` and `args[s + 1]` to read the option values. With names that short, it is easy to mix up which option an index belongs to, or to collide with a later local such as a loop variable. I'm renaming them to `timeoutArg` and `sdkArg`. That ties each index to its flag and still reads as a position in `args`, not as the parsed value.

This is a pure rename. The `> 0` checks, the 60f default, the float.Parse and Enum.Parse<CheckAppVersionResult> calls, and the `+ 1` offsets all stay exactly as they are. Edge cases such as a flag given as the last argument behave as before, and I'm not addressing them here. No other file refers to these locals. The program should behave identically, so I see nothing new for a test to check beyond confirming that it still builds and runs the same.